In the costumes shop, the genie and the mermaid get mixed up. When the stored current player is the genie (player 3) or the mermaid (player 4), the shop highlights the other costume's select tab as the one in use. The coin or price marker for whether each of these two costumes is still unbought also shows on the wrong costume. Players see the wrong costume marked as worn and the wrong one priced. Both should match the actual costume.

Right now the screen takes the stored miCurrentPlayerNo and uses it directly as a tab index in setTabButtonActive. That only works while player numbers and select-tab positions line up. They don't for the last two costumes: the genie is player 3 but its select tab is tab 4, and the mermaid is player 4 on tab 3. The mbCoinVal flags have the same problem. The block that swaps tabs 7 and 3 writes to mbCoinVal[2], and the "BuyBtnCostumes4" block that swaps tabs 8 and 4 writes to mbCoinVal[3]. mbCoinVal is probably indexed by player number minus one, so each flag lands on the other costume's slot.

I'd rather not reorder the tab registrations or rename the buy keys. Other code and the scene probably depend on those indices, and I'd have to check that first. Instead I'll swap the two mbCoinVal writes so each block sets its own costume's slot. I'll also map 3 to 4 and 4 to 3 when choosing the highlighted tab, and update the comment above it, because it still says the player number is the tab index. Players 0–2 stay unchanged. An active tab takes no taps, so highlighting the wrong one also left the real current costume open to reselection. A test should set CurrentPlayerNo to 3 and check that tab 4 is active, then do the same for 4 and tab 3. It should also check that each coin image follows its costume's purchase state.